Golem sprites are drawn wrong. When the renderer asks for the current golem image, it gets back the frame bytes plus two numbers that callers treat as the frame's width and height. Today those numbers are hand-tuned pivot offsets instead: a shared X offset and assorted Y values such as 10, 12, 13 or 14. The floating case even uses the X offset for Y. As a result, frames are laid out or clipped with the wrong dimensions. Each activity's image should come back with that frame set's real width and height, so every golem animation renders correctly.

GetGolemImage switches on golem.Activity and picks a frame from the matching VgaMain0 frame array. Where a direction-dependent offset applies, it adds that offset to golem.FrameIndex. It returns a tuple of the image and two ints. Right now those ints are named imagePivotX and imagePivotY. Almost every case sets X to TerrainImageViewXOffset and Y to a small constant that differs by activity: 10 for walking, jumping, shrugging, writhing, falling, splatting, blocking, bashing and drowning, 12 for climbing and vaulting, 13 for building, mining and exiting, 14 for digging and burning. Floating sets Y to TerrainImageViewXOffset, which looks like a copy slip. Exploding uses 32 and 32.

The signature is (ImmutableArray<byte>, int, int), and the image bytes on their own carry no shape. Whoever reads this tuple has to know how wide each row is and how many rows there are, so the two ints most likely have to be the frame's dimensions. A pivot cannot stand in for a width. Passing TerrainImageViewXOffset as a row stride would misread every frame unless that offset happened to equal the frame width. Before I switch, I still need to check each caller and confirm it uses the values as width and height rather than as a placement offset. My understanding is that it treats them as dimensions, but I have not confirmed that yet.

VgaMain0 already defines a width and height constant for every frame set: ShruggingFrameWidth/Height, WalkingJumpingFrameWidth/Height, ExplodingFrameWidth/Height, and so on. The fix is to return those for each activity and rename the locals to imageWidth and imageHeight so the names match what they hold. I could keep the pivots and look up dimensions separately in the caller. That would mean a second switch on the same activity, with a chance of drifting out of step with this one, and the tuple would still carry values nobody needs. Reading the dimensions from the same place the frames come from keeps the size tied to the array it describes. Jumping and Walking both read WalkingJumpingFrames, so both use WalkingJumpingFrameWidth/Height.

For Exploding, only FrameIndex 0 shows the explosion frame. Every later frame returns an empty image, and that branch keeps returning zeros, now meaning zero width and zero height instead of a zero pivot. Callers must handle a zero-size empty image without reading out of bounds, and that is worth checking. I will update the comment on that branch to say "zero size". The default branch still throws UnreachableException, so unknown activities behave as before.

If the pivot values were actually used somewhere to position the sprite relative to the golem's coordinates, that offset now has to come from somewhere else. I need to look for any caller that subtracted the returned values from the golem's position. If there is one, it needs its own offset rather than the frame size.

A test should call GetGolemImage for each activity, and for both directions where frame indexing differs, and assert three things: the returned width and height equal the corresponding VgaMain0 constants, the image length is consistent with width times height if the frame format is a plain byte grid, and Exploding at FrameIndex greater than zero yields an empty image with zero width and height. A floating golem is a good specific case, because it is the one whose second value was clearly wrong before.